The reporting and account screens fill their combo boxes with a shared item type whose name is unclear and does not match the rest of the application. It appears in the group and sub-group pickers on the final-accounts reports, the account filter forms, the envelope-type pickers and the report parameter lists. We want that type renamed everywhere to a name that fits the product, with no change to what any screen shows or passes to its queries. A consistent name makes the code easier to read and search, and keeps future screens from copying the old one.

Right now every one of these screens builds its combo boxes with WeldanoItem, using a text, a long value, a second text and a number. In this ledger report the group combo gets an "All" entry first, with value 0 and an empty second text. After that comes one entry per group, with the group's name, its Id__AM_AccId, and its AccType__AM_AccType as Text2. When the group changes, the code casts SelectedItem back to WeldanoItem and takes the first character of Text to call ReadAllUnderGroup. It then refills cmbSubGroup the same way, using "0" as Text2 and the group number as the last argument. FillGV casts both selections again: Text2 of the group becomes GroupId, Value of the sub-group becomes AccId, and both go to ReadAllNagativeLedger.

Nothing here is broken. The need is the name alone. I plan to rename the type to AmisysItem and update every construction and every cast to match. I'll keep the same constructor order and the same Text, Text2 and Value members, so the behaviour stays exactly as it is. The other route the code seems to offer is to keep WeldanoItem and add the new name as a subclass or wrapper. I don't want that. It leaves two types in play, and a combo filled with one type but cast to the other fails only at runtime, when someone changes a selection. Doing a full rename and dropping the old type means the compiler lists every place I miss.

Because of that risk, the rename has to reach everything at once. That includes the other final-accounts report with its agent check against GrpCustomer, the account forms that cast cmbUnderGrp and cmbEnvelopeType, and the lists of parameters handed to the report viewer. The viewer's ParameterList is probably typed on the old class too, so it has to change with them. Any other forms that use the type still need to be checked.

The edge cases should behave as they do today, and I want to make sure the rename doesn't change them. "All" still passes an empty group code and a sub-group id of 0. The sub-group lookup still takes its letter from the first character of the display text, so for "All" that is a dash. A group with an empty name would still make Substring throw. Envelope pickers still assume at least one item. I'm leaving these as they are; the rename only has to keep them stable.

For tests, the main check is that the solution builds with the old type gone. After that, I want a check that picking a real group fills the sub-groups from the same letter as before. Choosing "All" in both combos should still send an empty GroupId and an AccId of 0 to ReadAllNagativeLedger. The report viewer should still receive its named parameters with the same values.